The three accent colours on a theme are named A, B and C. Everywhere else they carry real names. The theme file writes them as accent1, accent2 and accent3, and the editor shows them as First, Middle and Last. The one-letter names say nothing about what they hold. They read badly next to siblings like Top, Mid, Card and InkAccent, and they are easy to confuse with loop variables such as `c` in the same expressions. I want the accents to be named for what they are. A theme file, stored look or rendered result should not change at all.

The Theme record lists its colours positionally. The first three are named A, B and C, and the rest have descriptive names like Top, Mid, Bottom, Card, Ink and Stroke. In this file the built-in themes set A, B and C in their initialisers. The radial glow behind the dial takes its gradient stops from t.A's channels. The resource-recolouring switch maps Orbit's cyan, violet and magenta keys to t.A, t.B and t.C, and blends t.B and t.C into several derived shades. The names carry no meaning. The theme file already calls these colours accent1 to accent3, so I'll rename the record members to Accent1, Accent2 and Accent3 to match.

Renaming is the cheapest fix that removes the mismatch. The other option would be naming them by hue (Cyan, Violet, Magenta), which the switch comments suggest. But those hues only describe Orbit. Daylight already uses a blue and a purple, and user themes can be anything. The editor describes the accents as positions along "the light", first to last. Numbered accent names stay true whatever colour a theme picks, and they line up with the file keys.

Because Theme is a positional record, renaming the parameters renames the properties and the deconstruction order stays put. Every call site has to follow. In this file that means the built-in theme initialisers, the glow brush and the recolour switch, including the Mix calls for pale violet, the 0x3B3A8F blend and light magenta. The comment that gives a worked example also needs its wording changed from "A" to "Accent1". Elsewhere it means ThemeGallery's fingerprint array, ThemeFile's getter list and ThemeEditor's swatch seeding. Other files probably also touch t.A and friends, and the compiler will find any I miss. Named-argument construction like `A: ...` is one place a search might skip, so I'll let the build settle it.

Order is the edge case that matters. The gallery fingerprint comment says reordering changes every stored look. So in that array the accents stay first, in the same sequence, and only the member names change. ThemeFile's list keeps its accent1/accent2/accent3 string keys, so files on disk read and write exactly as before. The record's parameter order stays the same, and so does any positional construction.

Nothing about behaviour should move. The switch keys, the mix ratios, the Light branches and the alpha handling all stay exactly as they are. The glow still uses the first accent at alpha 72 fading to 0. Where a line needs realignment I'll keep the comments aligned, but I won't touch any value.

For tests, the useful thing to pin down is that the rename is behaviour-neutral. The fingerprint of each built-in theme should match what it produced before. Round-tripping a theme through ThemeFile should keep the accent1 to accent3 values in their slots. The recolour mapping should still send 0x22E6FF, 0x8A6BFF and 0xFF3DF0 to the first, second and third accent, keeping the source alpha. An example is 0x8022E6FF under Neon Orbit coming back as 0x802DE2FF, as the comment states. If fingerprint tests already exist, passing them unchanged is the main proof.